The plug-in API's GUI wrapper (AsteriskCallManagerGui) reaches straight into the host's globals. It uses Globals.MainWindow for notifications and activation, and it uses the settings and plugin manager for shutdown. So the plug-in API cannot be built or exercised without the real WPF main window and the full application behind it. The API should instead talk to the host only through a contract the host supplies. That keeps the plug-in surface decoupled from the application internals and lets the API be tested on its own, without a running window.

Today AsteriskCallManagerGui does the host's work itself. ShowNotificationAsync dispatches onto Globals.MainWindow. It builds a DismissableNotificationViewModel whose dismiss action removes the control, inserts the control at the top of Notifications, optionally awaits a delay, and returns the view model's Id. CancelNotification casts every notification to DismissableNotification and removes the single one whose view model Id matches. ShutDownCallManagerAsync marks every plugin in SettingsSerialize.Plugins as not running, stops everything PluginManager returns, closes the main window on the dispatcher and calls Environment.Exit. Activate calls MainWindow.Activate. All of this ties the API type to the concrete application.

I'll have the GUI wrapper take an IApp in its constructor and forward each call to it. IApp is an interface in the plug-in API namespace. It exposes notification show/cancel, shutdown, activation, plus IsACMShuttingDown and ShutdownCts. I'm choosing this over moving the logic into static helpers because a static still drags in the globals. With an injected host, the window-specific code lives where the window lives, and tests can pass a fake. The existing public method names stay the same, so plug-ins calling ShowNotificationAsync, CancelNotification, ShutDownCallManagerAsync or Activate are unaffected. The spelling quirks also stay, such as millieSeconds here versus milliseconds on IApp and ShutDownCallManagerAsync versus ShutdownCallManagerAsync. A plug-in-facing IAsteriskCallManagerGUI interface with the same four members describes that surface. The now-unused Linq and Collections.Generic usings go.

The host's implementation of IApp probably needs to take over the removed bodies unchanged, including the dispatcher marshalling and the exit sequence. Wherever AsteriskCallManagerGui is constructed has to pass the app in, and that still needs a look. Tests should pin down that the API works without a main window. The planned PluginApiTests cover settings round-trips, AMI parsing, fuzzy search and dial strings with no GUI at all, with the config home redirected to a fresh temp folder. A forwarding test with a fake IApp would confirm each wrapper call reaches the host.